Every repository's SQL error handler has to cast `SQLServer.ErrorCodes` values before it can compare them with `SqlException.State`. Some handlers cast to `byte` and others to `int`. I want the codes to be usable directly in those comparisons, so the handlers read cleanly, stay consistent, and the compiler catches a code value that does not fit.

Today each `HandleSqlException`-style switch on `ex.State`, which is a `byte`, labels its cases `(byte)SQLServer.ErrorCodes.ValidationError` or `(int)...`. The cast is needed because `ErrorCodes` is probably an enum, and enum members are not implicitly convertible to the switch type. The casts hide the mismatch and vary from repository to repository. An explicit `(byte)` cast of a code above the byte range would also be rejected by the compiler. I plan to make the members of `ErrorCodes` plain numeric constants. A constant expression then converts to `byte` in a case label, and the compiler rejects an out-of-range value.

That means every repository with such a switch has to drop its casts at the same time, not just this invoice one. `ErrorCodes` itself changes as well, and any other code that still treats it as an enum type needs a look. The behaviour should stay the same. A validation-state error still splits the message on the colon and throws `RepositoryValidationException`, and a concurrency-state error still throws `ConcurrencyViolationException`. A test should raise error 50000 with each state and pin which exception results.